On the account (cari) screen, the row of eight action buttons (Yeni Cari, Cari Düzenle, Tahsilat, Ödeme, Cariyi Alacaklandır, Cariyi Borçlandır, Stoksuz Satış, İşlem Düzenle) is slightly too wide for the space it sits in. As a result, the row probably gets clipped, wraps, or pushes the last button out of reach. Users need to see and click every action without resizing the window. The buttons should keep their uniform look, their labels and their behaviour, and the whole row should fit cleanly.

Each of the eight action buttons in this form's designer code has a fixed size of 120 by 32. All eight share the same width, so the row is 960 pixels of button alone, before any margins or gaps the container adds. Each button keeps its own Name, Text and Click handler: btnYeniCari_Click, btnTahsilat_Click and the rest. None of that needs to change, because the complaint is purely about fit.

The cause is probably simple arithmetic. The combined width of the buttons plus their spacing slightly exceeds the width of whatever holds them. The last button then either wraps to a second line or is cut off. The overflow looks small, so a small uniform trim should be enough. Dropping every button to 115 wide saves 5 pixels each, 40 in total. The height of 32 stays as it is, so the vertical layout is unaffected.

I also considered other approaches. Setting AutoSize on the buttons would give them uneven widths based on their captions, and the row would lose its tidy grid look. Widening the container would have knock-on effects on the rest of the form. Adding scrolling or shrinking the font would make the screen worse to use. A shared width reduction keeps every button identical and touches nothing but Size. The one label I have to watch is "Cariyi Alacaklandır", the longest caption. I need to check that it still renders without truncation at 115 pixels, including under higher DPI scaling where text grows relative to the fixed width. "Cariyi Borçlandır" and "İşlem Düzenle" are close behind and deserve the same look.

If these buttons are positioned absolutely rather than flowed by a layout panel, their Location values elsewhere in the designer file would also need to shift, or gaps will open between them. I still need to confirm how the container lays them out before deciding whether anything beyond Size has to move.

Existing UI tests find controls by name and click them. Because the names and handlers stay the same, those lookups should keep working unchanged. A useful check is that each of the eight buttons has width 115 and that its right edge lies within the client width of its parent. That way a future caption or spacing change that causes overflow again gets caught. It would also help to assert that clicking each button still opens the expected dialog, as a guard that nothing besides size was disturbed.